On Mono, the prerequisite details dialog shows its grid with default, regenerated columns. The custom setup is lost: the status column's "Status" header, the hidden columns, and the set widths. The grid should show only Version, Requirement and Status with the intended layout on every platform.

The dialog's constructor binds `_preReqDet` to `gridPrereqDeatails` as its `DataSource`. It then adjusts the columns, for example setting widths on "Version" and "Requirement", and probably sets visibility and header text as well. Mono's DataGridView regenerates its auto-generated columns when its window handle is created. That happens after the constructor finishes, so all of those settings are thrown away. The fix is to read `gridPrereqDeatails.Handle` before assigning `DataSource`, which forces the handle to be created early. I'd rather do that than re-apply the settings in a Load or Shown handler, because it keeps the setup in one place and works the same on .NET. I'll add a comment explaining why the read is there.

The existing test calls `dialog.Show()` and then works with the grid. That is the right moment to check that the column settings survived handle creation. I'll assert that the `StatusDisplay` column's header text is "Status". I'll also assert that the visible columns, in order, are exactly Version, Requirement and StatusDisplay.